The code-list tab of the program misbehaves on Mono, and no test catches it. Three cases need checking. A code typed into the last existing row, confirmed with Enter and saved, must reach the saved code-list file. A value and its code added by clicking from cell to cell must be kept. Pressing Delete on a value that the shipped form type uses (Zmluva) must be refused with the message "Nie je možné vymazať položku, ktorá je priradená typu formulára", and the value must stay. An on-screen test should cover all three as a user does them.

The existing on-screen test runs the program in its own process with its message loop. Another thread drives it with xdotool. It answers the licence refusal and selects the code-list tab. After that there are two paths: the default path, which types values and renames one, and "after save", which adds two values with codes and saves after each. Deleting is not covered. Neither is typing a code into an existing row. In "after save", each save clicks btnCiselnikySave, dismisses the confirmation with Return, and calls xdotool windowfocus on the form handle so the window gets the keys back.

I think that focus step is fragile. Mono probably takes the keys back only when the active window named by the window manager changes, and Xvfb runs no window manager. So the Desktop helper gets a Focus method. It sets the input focus and changes _NET_ACTIVE_WINDOW on the root window, first to none and then to the window, the way a manager would. The three lines of the save sequence are used several times in the new scenario, so I move them into a local Save function inside CodeListOnScreen. "After save" calls it too, so both scenarios return focus the same way.

The new "delete and codes" scenario runs in three stages. First it clicks the code column (index 2) of the last real row, types "iny", presses Enter and saves. Right after that it reads Ciselniky.xml from Settings.PathToAppData and prints whether it contains ">iny<". That check catches a code that shows in the grid but is never committed before the save.

Second, it changes that code to "ine" with Enter. Then it clicks the value cell of the new row, types "Piaty", clicks the code cell of the current row, types "P5" and saves. There is no Enter here on purpose. Moving between cells by clicks takes a different commit path from Enter, and the grid's Leave handler has to end the edit of a new row that holds data.

Third, it clicks the row header of row 0, Zmluva, and presses Delete. The program should refuse with an ErrorForm. The scenario prints lblMessage's text, closes the form with btnZatvorit and saves again. On Mono, Delete probably skips UserDeletingRow, so the refusal never runs. The grid helper in the common project therefore has to raise UserDeletingRow and UserDeletedRow for the Delete key. That belongs in the grid extension, not in this test.

Edge cases matter in the click positions. The row header rectangle is built from the row's display rectangle, narrowed to RowHeadersWidth, so the whole row is selected rather than a cell. The code cell is found through CurrentCellAddress.Y because the new row moves after typing begins. If the ErrorForm does not appear, Single throws, and the test fails in a readable way.

The new Fact runs the scenario and checks two things. The output must be exactly "True", a newline, the refusal message and a newline. Then it drops the loaded data, reloads from disk and compares DruhPovodnehoDokumentu with Zmluva/zmluva, Rozhodnutie/rozhodnutie, Potvrdenie/potvrdenie, Iný dokument/ine and Piaty/P5. Together these pin down four things: the first save wrote the typed code, the changed code replaced it, the clicked-in row survived, and the value in use was not deleted. The file needs System.IO for the file read.